Two problems with the home teleport commands. When an admin sets a new currency or calorie cost, the new amount takes effect at once but is not kept in the saved settings, so it reverts to the old value after a reload or restart. Also, if the home settings have not been loaded, the go-home command fails at its very first step instead of running. Changed costs should survive a restart, and a missing settings object should behave as if timer and cost features were switched off.

At the start of GoHome I copy TimerEnabled, CostCaloriesEnabled and CostGlobalCurrencyEnabled straight off ZenteZoPlugin.userHomesSettings. The comment says these reads happen before a null check further down, so if the settings object is null the command throws right there and never reaches that check. I want those three reads to be null-tolerant and default to false. With all three flags off, the later timer and cost branches should not run. That is probably also why they do not touch the missing settings, but I still need to check each of those branches to be sure.

The cost-setting commands have a different gap. They write the new amount into ZenteZoPlugin.userHomesSettings, which GoHome reads when it charges the fee or checks and deducts calories. But they then pass hsettings to SaveHomeTeleportSettings. Nothing sets the amount on hsettings, so the file keeps the old value, and the next load brings that old value back. The fix is to assign the same amount to hsettings before saving, in both the global-currency branch and the calories branch. I keep updating the loaded settings as well, so the running server charges the new amount at once without a reload.

Tests should pin down three things. After setting a currency cost and a calorie cost, reloading the saved settings gives back the new amounts. The in-memory value still matches straight after the command. And GoHome with null settings does not throw, charges nothing, and applies no timer.